Image commands describe the selection they accept with several overlapping selection-support values (bounding box, for-crop, simple rectangle) that all mean "works on a rectangular area". This is confusing and inconsistent between commands. All rectangle-based commands, including manual crop, should declare one shared kind of selection support.

CropImageCommand picks its selection support in two places. The constructor passes None when auto is true and BoundingBox otherwise. The Auto setter does the same when it resets selectionSupport. Other commands use ForCrop or SimpleRectangle for what is really the same need. The new ImageProcessor already runs every single-input command inside the bounding box of its selection and blends the result back through the mask. So a separate bounding-box flavour adds nothing, and the enum is being collapsed into a single Rectangle value. Keeping BoundingBox as an alias would only preserve the confusion, so I replace it at both sites.

Both places must stay in step so that toggling Auto and constructing the command give the same result. Auto mode still maps to None. Anything else that checks the old member names, for example code that enables selection tools, still needs a look. A test should check that the command reports None with auto on and Rectangle with auto off, both after construction and after setting Auto either way.